The helper that builds the sample parameter list for the CRM example action no longer compiles. The parameter type names it uses do not match the values the ActionParam type defines now. The example's constant values and its database-field references should use the current parameter type names. Then the helper builds again and still round-trips its parameters through XML as before.

The helper builds four ActionParam entries: "Type", "Description", "CustomerID" and "ProjectNumber". It converts them with Params2XML and reads them back with XML2Params. The first two hold literal values and are marked ParamTypes.Value. The other two hold bracketed field references, "[cmp_wwn]" and "[ProjectNumber]", and are marked ParamTypes.DbValue. The ParamTypes enum is now aligned with what DocumentGenerator checks. That code recognises ConstantValue for values taken from the parameter itself (with fields from the saved data looked up when the value is a string), FieldCode for column lookups in the saved data, and Environment. So Value and DbValue probably no longer resolve.

I map the literal entries to ConstantValue and the bracketed field references to FieldCode. That matches how DocumentGenerator treats each case. The "Type" value is ActionParam.RequestTypes.ITS_Word, which relies on the RequestTypes enum being nested in ActionParam. Names, values and the XML round-trip stay the same. A test should check that XML2Params(Params2XML(params)) gives back the same names, values and ParamType values, especially FieldCode for the bracketed entries.